In the kart game mode's series/cup selection screen, a player who has not finished the tutorial gets the story series list instead of the tutorial list. Reopening the screen on the same series also keeps stale cup lists and indices. The screen should show the series that match tutorial progress and always load fresh cup data.

Right now the code works out `seriesIds` from `tutorialCache.IsTutorialDone()`, picking the story or the tutorial ids. Then it ignores that and builds `seriesList` from `gmConfig.SeriesConfig.StorySeriesIds`. While the tutorial is unfinished, `seriesId` is probably a tutorial series, so `FindIndex` returns -1 and both series arrows stop at once. Building `seriesList` from `seriesIds` fixes this. There is a second problem. `SelectSeries` returns early when the id equals `selectedSeriesId`, so re-entering with the same series leaves the cup lists and next cup indices from before. The code after it depends on those values.

I could drop the early return inside `SelectSeries`. But other callers probably rely on it, for example arrow clicks on the current series, and I would need to check them. So I clear `selectedSeriesId` to an empty string just before the call here. That forces a reload in this path only. A test should cover a player who has not done the tutorial and get a valid index. A second test should reopen the screen on the same series and check that the cup data is reloaded.